The SQL keyword constants that the expression builders and ODBC data handlers use to build query text (CAST, AS, CHARINDEX, SUBSTRING, LEN, LIMIT, OFFSET, COALESCE) live on a general-purpose helper in the infrastructure helpers namespace. Query-building vocabulary is mixed in with unrelated helper code, and that makes it harder to find and reuse next to the query builders. I want these keywords to come from a dedicated keyword definition in the query builders area. The MS SQL builder and the other dialects should use it, and every piece of generated SQL must stay exactly as it is today.

Today MsSqlExpressionBuilder builds its SQL fragments from QueryConstructionHelper constants. ToString and CastToString wrap values in CAST(... as nvarchar(max)), and CastToString adds an AS alias when needAlias is set. Position emits CHARINDEX with the arguments swapped. GetSubstringFunctionRepresentation emits SUBSTRING and falls back to GetLengthFunctionRepresentation, which is LEN(input), when no length is given. The Apache and ClickHouse builders and the SAP HANA, MySQL and Trino ODBC handlers draw on the same helper for CAST, AS, COALESCE, LIMIT and OFFSET. The only problem is where these constants live. They are SQL keywords sitting on a generic helper, and query construction should own them.

My plan is to point every use at SQLKeyword in ZaldeTec.QueryBuilders and add that using directive to each file. I could leave forwarding aliases on QueryConstructionHelper, but then there would be two names for the same keyword and the old one would keep spreading, so I'm switching the call sites directly. The ZaldeTec.Infrastructure.Helpers using stays in this file. It probably still serves something else here, but I should check whether it is now unused. AddWhiteSpaces is not from the Core extensions namespace alone: the Apache builder calls it with only the Core enums and infrastructure helpers usings, so it is affected.

Some uses constrain the new members. The SAP HANA handler assigns the keywords to local `const string` values, so LIMIT and OFFSET must be compile-time string constants, not static readonly fields. The MS SQL builder concatenates SUBSTRING and LEN with a char '(', so they need to be strings for that to produce text and not something else. Each keyword's spelling and case must match the old constant exactly. Any difference would silently change the SQL sent to every dialect. I also need to find any remaining QueryConstructionHelper keyword references in files I'm not editing, and decide whether the old constants get removed or kept for now.

Tests should assert the generated text for each builder before and after the move. For MS SQL that means ToString, CastToString with and without needAlias, Position producing CHARINDEX(substr, str), and GetSubstringFunctionRepresentation both with an explicit length and with the LEN(input) fallback. For ClickHouse, the CAST to 'Nullable(String)' and the COALESCE sentinel comparison. For the handlers, the LIMIT/OFFSET clauses in the SAP HANA, MySQL and Trino forms.